The generic adaptor's data export never fills the on-hold, out-of-terms and out-of-credit action codes from the source database, even when a field mapping exists for them. The on-hold action is always exported as null, and the other two are probably never set. Mapped action values should flow through to each exported record. The existing rule stays: on-hold codes other than the four known ones are cleared.

Today the record loop handles isOnHold and then checks record.onHoldAction against OFF, BLOCK, WARN and WARNCC. Nothing in that loop ever assigns the action fields from dataReader, and the comment says as much. So onHoldAction is whatever the record was created with, probably null, and a configured mapping has no effect. I read onHoldAction, outTermsAction and outCreditAction the same way the nearby fields are read. Each one is read only when exportFieldMap contains the key and the column, looked up through getDataMappingFieldAlias, is not DBNull. The value is stored as a trimmed string. The reads go before the validation block so the known-codes filter still applies to onHoldAction. The comment is changed to describe only the filtering.

Edge cases: an unmapped field or a DBNull column leaves the property untouched. A mapped onHoldAction with an unknown or lowercase value is still nulled, because the comparison is exact. I should check whether outTermsAction and outCreditAction get similar validation further down. Tests should cover a mapped valid code surviving, an invalid code becoming null, padding being trimmed, and a missing mapping leaving null.